When a service method's result cannot be sent back to the caller (for example, a Task<decimal> whose type the protocol cannot serialize), no answer goes out at all, so the remote call hangs. The caller should receive the fault that stopped the send, with no value, so the call fails instead of waiting forever.

Today, when responseChannel is nonzero, the dispatcher attaches a synchronous continuation to the handler's task that calls SendResult with the method's valueType. If SendResult throws, for instance with "Type System.Decimal cannot be sent.", that exception is trapped in the continuation task, which nobody observes. No reply is written, and the peer's pending call on that channel never completes. Wrapping SendResult in a try/catch at this call site is possible. Chaining a second continuation, limited to OnlyOnFaulted, keeps the first path unchanged. That continuation calls SendResult with the faulted continuation itself and typeof(INull), so the reply carries the fault and no value. The resulting task gets Forget so a failure in the fallback send is not left unobserved. I still need to confirm that Forget behaves that way.

Edge case: if the fallback send also fails, there is nothing more to do. INull should always be sendable, so this is unlikely. A test calls a method returning Task<decimal> and asserts that it completes within a timeout and throws AirStreamPeerException with that message.